Constructing a DXMProtocol with no Comms argument replaces the shared Comms object that every instance uses with a brand-new one. This silently drops the connection settings that earlier instances configured. A parameterless construction should keep using the existing shared Comms and create one only when none exists yet.

Today `_commsIfc` is a static field, so every DXMProtocol shares it. The constructor assigns it unconditionally. When `curComms` is null it stores `new Comms()`, so any default-constructed protocol object wipes out the Comms that an earlier caller passed in. That changes the connection for all existing instances too, and Transport gets derived from a fresh Comms instead of the configured one.

I'll keep the static sharing, because other code probably relies on it. The change is that a null argument falls back to the current `_commsIfc` and creates a new Comms only when the field is still null. A non-null argument still overrides the shared object, as before. The doc comment needs a small update to say the shared object comes from the most recent constructor call that supplied one.

Tests should check three things. A second instance built with no argument shares the first instance's Comms and picks up Serial as Transport when that Comms is Serial. The very first parameterless construction still creates a Comms. An explicit argument still replaces the shared one.